The stunt ball collider is hard to read because its private field for the "MeshPivot" child is called `_transform`. Next to Unity's own `transform` property, that looks like the ball's root transform, which it is not. The collision callback's parameter is just `c`, which is also unclear. Rename both so each name says what it holds: the mesh pivot that turns toward the contact and gets squashed, and the collision being handled. The ball's behaviour must stay exactly the same: the bounce sound, the contact turn and the squash-and-stretch animation.

The component finds the "MeshPivot" child in `Awake` and stores it in `_transform`. It then takes the `MeshFilter` transform below it as `_meshTransform`. In `OnCollisionEnter`, when the other collider has the "GroundCollider" tag, it plays the bounce sound. It converts the negated first contact normal into the pivot's local space and turns the pivot by an angle around z while turning the mesh back by the same angle. Then it starts `PlayBounceCR` with the relative velocity magnitude, and that coroutine scales the pivot in and out. The trouble is the name. `Awake` already uses Unity's `transform` in its lookup line, and the next line uses `_transform`, so a reader can easily think the squash and rotation act on the whole ball. That misreading matters when working on physics, because scaling or rotating the root would affect the collider and the body, while the pivot only affects visuals.

I am renaming the field to `_pivot`, which matches the child it is looked up by. It is short enough for the coroutine's repeated `localScale` writes and reads well beside `_meshTransform`. A longer name such as `_meshPivotTransform` would also work, but it adds noise without adding meaning. The parameter `c` becomes `collision`, the usual name for Unity's `OnCollisionEnter(Collision)` argument. That makes `collision.contacts[0].normal` and `collision.relativeVelocity` read plainly. I am leaving the "Main Wheel Transform" comment on the field as it is.

Every use of the old names has to change: the lookup in `Awake`, the `InverseTransformDirection` call, the `localEulerAngles` change, and each `localScale` write in `PlayBounceCR`. The field is private, and it seems to have no serialization attribute, so the rename probably does not lose any inspector or prefab data. I still want to confirm it is not marked `SerializeField` before relying on that. Unity finds `OnCollisionEnter` by method name and signature, not by parameter name, so renaming the parameter cannot break the callback. I should also check that nothing else in the project reaches this field by name through reflection or string lookup, though that seems unlikely.

This is a rename only, so a test needs to show that nothing changed. On a ground hit the pivot, not the root, turns by the computed angle and the mesh turns back by the same angle. The pivot's scale goes from one, through the squeeze, and back to exactly `Vector3.one`. Hits on colliders without the ground tag still set `IsTouchingGround` to false and play no sound or animation.